The modify-order flow must refuse orders due in less than three hours but still let later orders be modified. Today only the refusal is covered. A check that also blocks orders comfortably past the limit would go unnoticed, and customers could not change legitimate orders.

Today the seed callback picks order 100097, removes its DayOffset and StartTime, and sets MinutesFromNow to 90. The test then expects "faltan menos de 3 horas" when that order is consulted. Nothing checks the other side of the limit. I want a second order placed relative to now in the same way, so I will turn the single edit into a loop over code and minutes pairs. I prefer that to copying the three statements. I'll give 100098 230 minutes. That is well past three hours, so slow test runs can't push it under the limit. It is also under four hours, so a check that compares whole hours or rounds the wrong way would probably still fail it.

After the refusal alert, the test has to dismiss it with "answer ok" before it consults again. Otherwise the alert blocks the next taps. For the accepted order, it should expect "NUEVOS DATOS DEL PEDIDO", which shows the flow moved forward. I still need to confirm that 100098 exists in the seed and is in a state the modify flow offers. I also need to look at the production time comparison in case it needs fixing.